Target-selection and attack-button logic across the client compares object types against bare integers such as 500, 501, 502, 504 and 507. Readers cannot tell which kind of ghost each number means, and a typo silently breaks targeting. In the rotary attack button, replace the raw type codes with the named ghost-type values that the rest of the targeting code uses. Behaviour must stay exactly the same: NPCs and plants are never attacked, and friendly or unhurtable monsters are not targeted.

In RotaryButton, for any button other than 1904, the code returns early when the attack target's mObjectType is 507 or 500. It also returns when the type is 502 and the target shares the main character's group or team, checked through DisplayGround.IsSameGroup and IsSameTeamID. Further down, a type 502 ghost with mIsBeHurt of 0, or with a nonzero nation equal to the player's own nation or ally nation, has its AttackTarget cleared. These are plant, NPC and monster codes. I am moving DisplayGround, AttackTargetFinder, HookController and the boss-head logic onto the named InterGhost constants, so this file should use the same names: GHOST_TYPE_PLANT for 507, GHOST_TYPE_NPC for 500 and GHOST_TYPE_MONSTER for 502.

I am not moving the checks into a shared helper, even though AttackTargetFinder repeats the same mIsBeHurt and nation test. That would change structure and risk changing behaviour, and the goal is readability only. The main risk is pairing a number with the wrong constant, so I need to confirm each constant's value in InterGhost. The player3D 'as' cast and its mID access stay as they are. To test, compare targeting before and after: an NPC, a plant, a monster in the same group, a same-nation monster and an ordinary monster should each give the same accept or clear result.